In an online match, the round timer ends a player's round by frames the game runs, not by real time. When this game runs frames faster or slower than the clock, as in automated tests or on a stalled or fast device, the opponent can lose "by timer" early or late, out of step with the server and the other game. The timer should count real seconds to the server's Time1 and Time2 moments, measured from when the TIMER_STARTED message is made, so that the check with the server and the timer loss happen when both sides expect them.

Today RoundTimer reacts to TIMER_STARTED in OnGameMessage. It hands the Time1 and Time2 moments, read with Moment from the message's string parameters, to SmartfoxScheduler as two named tasks, CheckTask and EndTask. Past Time1 it sends SYNC_TIMER_CHECK_MESSAGE, and past Time2 it sends GAME_OVER with TimerFinished for the other seat. Stop cancels both names. The behaviour I see, with the round ending after a fixed number of frames whatever the wall clock says, means that scheduler's notion of "now" probably advances with frames. I still need to confirm that. Reacting in OnGameMessage also ties the start to when the message is processed, which can come after it is created.

My plan is to take the moments as server-clock values and turn them into local wall-clock deadlines once. I read SmartfoxScheduler.Instance.GetSynchronizedTime() as the server's current time and add each gap to DateTime.UtcNow. From then on I compare against UtcNow only, so frame rate cannot move the deadlines. I would rather poll than keep scheduling at absolute moments: a periodic task on Scheduler with a short CheckPeriod of 0.1 seconds, owned by this, checks the two deadlines. Frames then only affect how quickly a deadline is noticed. They never decide whether it has passed. Ownership also lets Stop become an instance method that calls CancelTasksFromOwner(this) instead of cancelling two hard-coded names. I move the handler to OnGameMessageCreated so the countdown starts when the message is made, as the server and the other game count it.

On edge cases, a new TIMER_STARTED must not leave an older poll running, so I call Stop first. The check has to fire once: before sending it I set the check deadline to DateTime.MaxValue. I test end before check, so when both deadlines have passed by the first tick, only GAME_OVER goes out, after Stop, and the check message is not sent late. TIMER_CANCEL keeps calling Stop, which now cancels the owned task. A small skew between GetSynchronizedTime and UtcNow at conversion is acceptable, because only the differences are used.

The poll still needs frames to run at all. If the game is fully paused, the deadline is noticed on the next tick. That is fine, because the outcome no longer depends on how many frames ran.

The online test has to pin down the real-time behaviour. It should shrink MaxRoundTime and AdditionalRoundTime to 3 and 1 seconds, start a Stopwatch, and tap. It then runs many frames quickly, 1500, and asserts the game is not finished, since fast frames must not end the round. Next it sleeps in small steps while running a few frames until the game finishes or 10 seconds pass. It restores the balance values and asserts no exceptions and a WinPlayer0 result with TimerFinished.